The customer data-access class and its customer record type now live in the root Telbelor namespace. The intermediary-debtors form (VasetehBedehkaranForm) still points at the old locations, Telbelor.DA.CustomerDA and Telbelor.DCL.CustomerData, so it no longer matches the rest of the WinUI project. It needs to refer to the current locations so the project builds again and behaves as before.

VasetehBedehkaranForm declares m_CustomerDA as Telbelor.DA.CustomerDA and constructs it in the constructor. It also types the result of m_CustomerDA.GetById(_VasetehId) as Telbelor.DCL.CustomerData. Other forms are switching their customer, invoice and product access classes and data types to Telbelor.CustomerDA, Telbelor.CustomerData and similar. So these fully qualified names have probably stopped resolving, or would mix two customer types. CommonDA stays under Telbelor.DA, so I leave it alone.

The smallest fix is to change the three qualified names to the Telbelor root. I considered adding a using directive or an alias instead. The file already spells out full names everywhere, and a using directive could make CustomerData ambiguous, so I keep the explicit style. Nothing else in the form needs to change: the null check on p_Customer and the SelectedValue assignment stay the same. I still need to check other references to DCL.CustomerData across the project. A test should confirm that selecting an intermediary still loads that customer, and that a deleted one still yields null.